The options dialog leaks resources. Its Dispose only releases a components field that never holds anything, so the designer-created components are never disposed. The failure dialog it creates is never disposed either. Each time the options dialog is opened and closed, these objects should be released.

Right now the dialog's Dispose checks and disposes m_components. The designer works through a different field, components, so whatever the designer put there is never released. InitializeOptionDialogState also creates a new FailedToEnableDisable488Dialog and hooks its SendApplicationEvent to ReceiveApplicationEvent. Nothing owns that dialog, so it leaks. The constructor calls the method and so does the Load handler, which means each open leaks two of them. My fix is to dispose components in Dispose and add each new failure dialog to components. I could instead dispose m_failedEnable488Dialog by hand, but that field only keeps the latest instance, so the first one would still leak.

Adding to components only works if components is not null when InitializeOptionDialogState runs. That probably holds as long as InitializeComponent creates the container first, and I need to check that. The subscription goes away together with the disposed dialog. The callers in the controller must also start calling Dispose after ShowDialog. A test should open and close the dialog and check that both failure dialogs end up disposed.